Two switch statements in this file still list the member `LanguageElementType.Enumerator` among the container kinds (class, constructor, method, property, interface and so on). The enum no longer calls that member by that name, so these switches need to use the current member. Enum declarations must keep being treated the same as the other declaration kinds here.

Both switches in this file group `Class`, `Constructor`, `DestructorOrFinalizer`, `Method`, `Property`, `Interface` and further cases together. One of those cases is `LanguageElementType.Enumerator`. The enum's members now go by other names. Across the codebase, `EnumItem` and `EnumMember` become `EnumElement`, the lambda variants become `LambdaExpression`, and the get/set cases become `PropertyAccessorGet` and `PropertyAccessorSet`. The enum declaration kind is `Enum`, which other code already uses next to `EnumElement`.

Given what sits around it, `Enumerator` here clearly means an enum declaration, not an enum item. So I map it to `Enum` rather than `EnumElement`, and I do it in both switches so they stay in step. I leave the grouping and the other cases alone. I still need to check that `Enum` doesn't already appear elsewhere in either switch, because a duplicate case label would not compile. A test should show that an enum declaration still falls into the same branch as a class or an interface in both places.